One UI test temporarily renames the shared Template/LifeSeries folder in the application's base directory to check the sidebar with a missing series. If that test is interrupted, or other tests read the templates at the same time, the install folder is left broken or other tests see the wrong state. The test suite should stop changing shared template files.

The test first runs the trial flow to the "quit" answer and checks that ParamLists.ConvertPath is gone. It then moves Template/LifeSeries under AppDomain.CurrentDomain.BaseDirectory to a "-away" name and starts MainForm again. It waits until customSideBar1 shows two SideBarItems, quits, and moves the folder back in a finally block. The finally block only helps when the test process survives. If the run is killed or a debugger stops it, the folder stays renamed and every later run starts from broken templates. Test classes in other collections can also run in parallel and read Template while it is missing.

The code suggests injecting a template root so a temporary copy can be used. That needs production changes, so I am dropping this second launch instead. The first half of the test stays as it is. I still need to check whether the missing-series case is covered somewhere that does not touch shared files.